The iOS push notification senders always report success, even when the connection, TLS handshake or write fails and the exception has only been logged. Callers can't tell a sent notification from a lost one. The payload is also encoded as ASCII, so any non-ASCII text (accents, emoji, non-Latin scripts) reaches devices as question marks. Both send paths need to deliver the text intact, with correct length prefixes, and report failure when sending fails. The web request error handlers should also release the error response they receive, so connections are not held open.

Right now both iOS send methods build a binary frame from the JSON string `aps`. The frame length is computed as 38 plus `aps.Length`, the payload item length is written as `aps.Length`, and the payload bytes come from `Encoding.ASCII.GetBytes(aps)`. The comment in the first method says this is deliberate: ASCII gives one byte per character, so the character count matches the length prefix. The cost is that every non-ASCII character becomes '?'. At the end, both methods run `return result = "{\"success\":1}"` on every path, including after the `AuthenticationException` or general `Exception` catch blocks have only logged the message.

Switching the write call to UTF-8 while keeping `aps.Length` would break the frame. Once a character encodes to more than one byte, the declared lengths no longer match the bytes written and the receiver would misparse the frame. So in each method I encode once into an `apsBytes` array and use its length in all three places: the frame length, the 2-byte item length, and the write. I'm not keeping the ASCII path and escaping non-ASCII characters as JSON \u sequences. That would also work, but it produces larger payloads, and UTF-8 is simpler. The explanatory comment needs updating so its example talks about 120 UTF-8 bytes instead of 120 characters. The 2-byte length field also caps the payload, and multi-byte text makes it easier to reach the service's payload size limit. I'm leaving size checking as it is for now, though it's worth noting.

For the return value, the smallest honest fix is to set `result` to `{"success":0}` in both catch blocks. The final line then returns the success JSON only when `result` is still null or empty. I need to confirm `result` starts out empty, and that nothing in the try block assigns it on the happy path. If something does, that value would pass through unchanged, which is probably fine but deserves a look. I'm deliberately keeping the JSON string contract instead of throwing, because callers probably parse this shape.

Separately, two handlers that catch general exceptions around web requests only log the message. When the exception is a `WebException`, its `Response` holds an open connection that is never released. Disposing it there, guarded by a null check, is enough. The type test uses `is` plus a cast, which works on any C# version the project targets.

Callers of the two iOS methods should be checked. Some may have relied on the unconditional success, and they will now see `{"success":0}` on failures.

Tests should cover four things. First, for a payload containing multi-byte characters, the frame length field equals 38 plus the UTF-8 byte count, the item length equals that count, and the bytes round-trip unchanged. Second, a pure ASCII payload still produces the same frame as before. Third, forcing a connection or authentication failure makes each method return `{"success":0}`. Fourth, a normal send still returns `{"success":1}`.